The click handlers for tools and analysis software carry needless ceremony. They copy the update type into a local variable just to switch on it. They assign the server item to an IDownloadableFile local just to pass it to FileManager's download call. This clutter makes the handlers harder to read. We want them to read plainly, with no change in behaviour, to match a broader tidy-up of similar code elsewhere.

In OnClickTool and OnClickAnalysis, each handler reads _viewModel.UpdateType into a local updateType and then switches on that local. For the NewInstall and VersionUpdate branches, it sets the button to waiting and then assigns serverItem to an IDownloadableFile local named downloadFile. It passes that local's FileType, the local itself and GlobalConfig.DownloadPath to FileManager.Instance.DownloadFile. Neither local is used again, so both are noise. I plan to switch directly on _viewModel.UpdateType and pass serverItem straight to the download call. This matches how the other views are being cleaned up for their analysisSoftware downloads.

The one thing to check is that serverItem really is usable as an IDownloadableFile and that FileType means the same thing on its concrete type. If its class hid FileType with a different member, or implemented it explicitly, going through the interface local and going through the concrete type could give different results, or fail to compile. It is worth confirming that FileType resolves to the same value either way. The null check on serverItem and the waiting-button-before-queue ordering stay as they are. A test should confirm that clicking in each update state still queues the same file type and path, and leaves the button in the same state.